The file helpers fail silently. CopyAndMakeWriteable swallows every error after its existence check. The safe-write methods quietly drop content that fails validation. Destinations given as a bare file name are not handled properly. Failures should reach the caller as exceptions, bare names should resolve to the current directory, and an existing file should never be lost if a write goes wrong.

Right now CopyAndMakeWriteable catches every exception and returns, so callers never learn that a copy failed. A bare destination name also breaks it: Path.GetDirectoryName yields an empty string, Directory.CreateDirectory rejects that, and the catch hides the error. The safe-write path uses the same GetDirectoryName on the raw destination for its writability check. When validation fails it deletes the temp file and simply returns. It also deletes the destination before moving the temp file in, so for a moment no file exists at all. I resolve the path with Path.GetFullPath before taking its directory, rethrow in the copy helper, and throw InvalidDataException when validation fails. The temp file is deleted if the write delegate throws. Rather than delete-then-move, I first move the temp file into the destination folder and then use File.Replace. That way a failed cross-volume move leaves the destination untouched.

The tests should pin this down. An XML write that produces nothing must throw InvalidDataException and leave the existing text file unchanged. A bare file name, with the current directory set to the temp folder, must work for both SafeWriteText and CopyAndMakeWriteable, and the test restores the directory and removes the copy afterwards. A copy whose destination folder would be the source file itself must surface an IOException.